The resource summary panel in the city view reads badly because its helper exposes one cryptic method name, lvw, for two unrelated jobs. With no arguments it returns the panel's container widget. With a set of labelled figures it fills the panel in. Anyone reading the sizing, layout or data-filling code has to work out which overload is meant at each call. I want the helper's calls to say what they do: fetching the container and setting the figures. On-screen results must not change: the same widths, positions, heights, figures and info-button behaviour.

Right now CityResourcePanel creates four ResourcePanel instances for loot, crystal, mithril and gold. It sets each container's width to total_ui.width minus 70 and hooks the info click handler onto a child of the loot container. It fills each panel from a reused info collection of three localized label/value pairs. Then it stacks the panels vertically, starting at offset_y -56 with a 20-unit gap between them, and sets total_ui.height to 32 - offset_y. Every touch on a panel goes through lvw. The no-argument form returns a UIWidget whose width, height and transform get used. The one-argument form passes in the info pairs.

The trouble is only readability. Overloading one opaque name for a getter and a setter means "lootPanel.lvw()" and "lootPanel.lvw(info)" look almost the same but do entirely different things. Nothing here is functionally broken. The aim is that someone can change the layout math or the figures without first decoding the helper.

I'm splitting the overload into two descriptive methods: one that returns the container widget and one that sets the figures. I considered turning the getter into a property. Keeping both as methods is a pure rename at every call site and keeps the casts to UnityEngine.Component working as they are. It also fits the sibling renames going in alongside: PlacementPreview gets a GetPreview accessor and a SetAnswerHandler setter, SelectionDialog gets Show, and the view context gets ShowPage. Keeping the same getter/setter naming style across these helpers is worth more than the small gain from a property. I'm also not adding a wrapper that keeps lvw and delegates to it, because that would leave the confusing name in place.

Both overloads have to be renamed together. If only one changed, any remaining lvw call meant for the renamed form would not compile against the other, since the two take different numbers of arguments. Once neither name exists, the compiler flags every stale caller of ResourcePanel in the project, and I still need to go through those other users. The behaviour in this file has to stay identical: the width arithmetic, the order of fill-then-clear on the shared info collection, the starting offset, the 20-unit gaps, and the final height formula. I must not move any call relative to info.Clear(). Whether the panel copies the pairs or keeps a reference is not changed by the rename, so reordering would be the only way to break it.

The static infoClickHandler caching is unaffected. The listener is still looked up on the same named child of the loot container, now reached through the new getter. The comments in this method describe the getter's result, not its name, so they stay accurate.

A test should pin down the layout numbers the comments already give. A 700-wide container should yield 630-wide panels. With 100-high panels, the loot panel sits at y -56, the crystal panel at -176, and offset_y ends at -536, giving a total height of 568. Each panel should receive its three expected label/value pairs: production rate, storage and protected storage, and for the loot panel the cash, mineral and gold totals. Clicking the info child of the loot container should still reach the cached handler.